The XAML tests fake the host's lifecycle through private reflection. They look up the non-public `RaiseLoaded` on `FrameworkElement` and `RaiseTap` on `UIElement` by name and invoke them. This is brittle: a rename or signature change only fails at run time, and it hides what the tests are doing. Tests should be able to trigger "element shown" and "user tapped" through a supported, compile-checked entry point, keeping the same behaviour as today.

Today the test class has two helpers. `Show` calls `GetMethod("RaiseLoaded", NonPublic | Instance)` on `FrameworkElement` and invokes it. `Tap` does the same for `RaiseTap` on `UIElement`, passing a new `GestureEventArgs`. The breadcrumb and list tests call `Show` before `DoEvents` and then assert on the resulting visual tree. The need is to stop relying on string lookups of private members. Since the other files change alongside this one, I am probably exposing `RaiseLoaded` and `RaiseTap` so the tests can call them directly. That still needs checking in the framework code: whether the members become internal with InternalsVisibleTo or become public.

Once the tests call `breadcrumb.RaiseLoaded()` and `list.RaiseLoaded()` directly, the `Show` wrapper adds nothing, so I drop it. I keep `Tap` with a one-line body because the event-args construction is worth hiding at call sites. Its comment now describes only the tap. `System.Reflection` is no longer used in the file, so I remove its using. I am not adding new tests. The existing ones should pin down that raising Loaded still populates `ScrollViewer` on the breadcrumb and builds the `EmptyFolderTextBlock` in the list. If the accessibility change were wrong, the build would now fail instead of throwing at run time.